DataManager carries some clutter that adds noise without doing anything. There is an out variable that is declared but never read, a stray double semicolon, and a flag-and-if pattern that only hands back a TryGetValue result. The code should read cleanly and behave exactly as it does today.

In LoadString, the local list is declared only so that TryGetValue has somewhere to write. Its value is never used, because the point is just to remove an existing entry for the same fileName. A discard says that directly. I could switch to ContainsKey, or just call Remove, which already returns false for a missing key. I'm keeping TryGetValue with a discard so the change is purely cosmetic and the comment about replacing the earlier table still fits. The column list line has a doubled semicolon, and I'm dropping the extra one.

GetList sets a flag to true when TryGetValue succeeds and then returns it, so it can return the TryGetValue call directly. The out parameter is still assigned on every path, so callers see the same outlist, including null on a miss. There is nothing new to test. A quick check is enough: GetList returns true with the table for a loaded key plus the language suffix and false otherwise, and loading the same fileName twice still replaces the table instead of throwing.